Game code that builds against the engine enums cannot compile: it needs a connection state for "connected to the room server but not logged in yet" and one for a failed connection, and it refers to the RPC packet type and the 32-bit RGBA pixel format by names the engine does not have. Existing callers must keep working.

The connection-state enum has only LoggedIn = 1, LoggedOut = 2 and Offline = 3. There is no value for a client that has reached the room server but has not logged in, and none for a failed attempt, so callers cannot express those states. The packet-type enum names its value RPC, and the pixel-format enum names the RGBA format R8G8B8A8. Code that uses the names RPCPacket and RGBA8888 does not compile.

I append Connected = 4 and Failed = 5 after Offline so the existing numbers stay put. A static Native class sits next to this enum, so the native side may exchange these integers, and it probably needs a look to see whether it knows 4 and 5. For the two renames I add aliases rather than renaming, because renaming would break every current use of RPC and R8G8B8A8. The pixel enum already does this with Default = R8G8B8A8.

Aliases have a cost. A switch that lists both names gets duplicate case labels. Enum.GetValues returns the shared value twice, and ToString may print either name. A test should check that each alias equals its target and that the existing values are unchanged.